The "APP installer" menu item does nothing when clicked. Users want it to let them pick an ELF file and install it into the game folder, so that OPL lists it as an app. That means copying the file under APPS and registering it in conf_apps.cfg without losing existing entries.

Today APPInstallerToolStripMenuItem_Click has an empty body, so the menu entry is dead. OPL reads apps from conf_apps.cfg as lines of the form title=mass:/APPS/file. Installing therefore means two steps. The first is copying the ELF into an APPS subfolder of GameFolder, creating that folder if it is missing. The second is appending a line that uses the file name without its extension as the title. I want the file work to sit in a separate internal method that takes a path, separate from the click handler. That way a test can drive it without an OpenFileDialog. The handler only shows the dialog, returns early on cancel, then calls InstallApp, RefreshGames and the usual completion message.

Appending rather than rewriting keeps existing entries intact. Spaces in names go through unchanged. A name clash in APPS currently throws from File.Copy, and I leave that as it is for now. The test should write an ELF named with a space and a conf_apps.cfg that already holds one entry. It then checks that the copied contents match and that both lines are present in order.